When a daily reward message arrives before any reward data has been pushed, for example on returning to the main menu early, `HandleDailyRewardMessage` fails on the missing data. Listeners should still hear that a reward was acquired, and the player should receive nothing.

Today `HandleDailyRewardMessage` ignores the message and builds a gift list from `m_rewardData.Gifts`. It then writes the list back onto `m_rewardData` and passes `m_rewardData` to `AcquireReward`. It already copes with `Gifts` being null, but not with `m_rewardData` itself being null. That is the state before any reward is pushed, so reading `Gifts` and assigning it both throw. I guard both: I use a null-conditional read in the `if` condition around the loop, and I skip the write-back when there is no data. I still call `AcquireReward(m_rewardData)` with null, so the flow matches the existing "day without gifts" case, where listeners are told and nothing is granted. I could return early instead, but that would silence the listeners, and the claim should still be announced.

This depends on `AcquireReward` tolerating a null argument. I still need to check that it raises `OnRewardAcquired` and grants nothing rather than dereferencing. A test should add the component, return to the main menu without pushing data, and assert that listeners fire exactly once and that the gold balance stays zero.